When the stunt crowd man dies (his isAlive turns false), his watermelons should drop only once and the mission-fail popup should then appear. Today the failure branch runs again on every update while he stays dead. That stacks extra rigidbodies on each watermelon and re-triggers the fail sequence. It needs fixing and should be covered by a test.

In activateOBjects, the update check is simply `if (!isAlive)`. Nothing records that the failure has already been handled, so the loop runs on every frame after death. It calls AddComponent<Rigidbody>() on each watermelon and detaches them from their parent, and it probably restarts the delayed fail popup each time as well. A Rigidbody check inside the loop would stop only the duplicate bodies, not the repeated timer. Changing isAlive back would hide the real state from other code. So I'll add a private isFailing flag, set it the first time the branch runs, and require `!isAlive && !isFailing`. The existing null check on each watermelon stays as it is.

The test loads level 7 and takes the Man under World/Stunt/Level0/Crowd, then sets isAlive to false. After one second, every watermelon should have exactly one Rigidbody, and the first one should have no parent. About four seconds after death, Missionfail should be active.